The helper server still holds placeholder text where its packet key, IV and second-layer key belong. As a result it cannot read anything the MCP server sends, and every request fails. The server should accept the MCP server's packets so that commands actually run and can be tested end to end.

Right now ENCRYPTION_KEY, ENCRYPTION_IV and XOR_KEY are literal placeholders in angle brackets. Whatever decryption the server does with them can never match what the MCP client produces. The key placeholder is not even a hex string, so building a key from it probably fails outright. Every incoming packet then ends up in the "Unauthorized request" path. I'm filling in the real values the MCP side uses, as constants in the class, which is where the code already keeps them. Reading them from configuration would be a larger change that the current structure doesn't call for. While I'm in the file, I'm dropping the unused using Rhino.Input.Custom here and in the sibling file that has the same import.

The test harness needs its own Encrypt to use the same three values, and I still need to check that it does. The tests should pin down three things. A well-formed, fresh packet gets a success reply. Random bytes and a packet timestamped five minutes old both get the unauthorized message. An unknown type gets "Unknown command type: …".